In the sortie-select tutorial, if the player owns no gunner matching the gold hero, the step logs an error and then sits forever. Its done flag is never set, so the tutorial stalls. Instead the step should clean up its guidance visuals and finish right away.

Right now the step looks up the icon with SortieSelect.m_window.GetHeroIcon(gold_hero). When it returns null, the else branch only logs "砲手を持っていない" as an error and then clears m_proc.Func. m_done stays false, so anything waiting on this step probably waits forever. The arrow and focus objects created for the tutorial also stay on screen with nothing to point at. The fix is to make the missing-gunner path end the step. It should destroy m_tutorial.m_arrow.gameObject and m_tutorial.m_focus.gameObject, because there is nothing to highlight, and then set m_done = true. I also need to update the comment so it says the step finishes at once.

I'm keeping the error log, since this is still an unexpected state worth noticing. I'd rather end the step cleanly than try to focus some other hero. I still need to check that nothing later in the sequence uses m_arrow or m_focus after they are destroyed. A test should give the player no matching gunner and then assert that the step completes and the arrow and focus are gone.